The method that builds the host object for the settings dialog only partly fills it in its object initializer. The graphics summary, the file-association line, the help and assistant callbacks, the maps-key callbacks, the path pickers and the database, card-style, table-model and stamp-model pickers are all set afterwards, one by one, on the finished object. The host should instead be complete when it is created, with every member given in one place, so it can be treated as a value that does not change once built. The dialog must behave exactly as it does now.

Right now the builder creates the host with an object initializer that covers everything up to the update-check members, `UpdateStatus` and `CheckUpdates`. Then it runs a series of `host.X = ...` statements before `return host`. Those later statements set `GraphicsSummary`, `FileAssociation`, `Help`, the three assistant callbacks, the maps-key members, the three pickers for paths, and the `Database`, `CardStyles`, `TableModels` and `StampModels` lambdas. It works only because each of those properties has a public setter. Similar code elsewhere is moving the same way: a preview is now built with a `with` expression instead of being mutated, and a large options object gains its extra members inside its initializer. So the host type is probably moving to init-only members, and setting them after construction either will not compile or goes against that design.

The simplest fix is to move every late assignment into the existing initializer so the object is finished in one expression. I could leave the assignments in place and keep the setters public, but that defeats the goal. I could also add a constructor that takes all these delegates, but that would be a long positional list of look-alike `Func` types, which is easy to get wrong. Named initializer members keep each callback tied to its name, so I'll take that route.

The graphics summary expression needs a careful look. It declares a pattern variable, `device`, through `RenderView.RendererDevice is { Length: > 0 } device`, and appends it in parentheses only when `RenderView.ActiveRenderer` does not already contain it, ignoring case. Once that expression sits inside the initializer, the variable's scope is still the enclosing block, as it was before. I need to check that nothing else in that block already declares a `device`. The text has to stay word for word: the opening "Using \"", the renderer with the optional device, then "\" on Graphics3D. Compositional visual rendering is " followed by `PresentationSetup.ChosenAdapter`, or "off" when that is null. It still goes through `string.Create` with `CultureInfo.InvariantCulture`, and the comment explaining the duplicate check moves along with it.

Ordering needs thought too. Initializer members run in textual order after the constructor, and the old assignments ran in that same order just after the initializer, so as long as the setters have no side effects the result is the same. Method groups such as `ShowHelp`, `PickPathAsync` and `UmbrellaMapKey.CanGetAsync` turn into delegates the same way in both places. The lambdas only forward their arguments to `GeographicCatalogue.PickAsync`, `CadastroDefs.PickCardStyleAsync`, `PetroDefs.PickTableModelAsync` and `StampsDefs.PickStampModelAsync`. Any other code that still writes these properties after construction will need the same treatment, and that is worth a search.

A test should build the host and check that every callback is non-null and forwards to the right service. It should also pin the graphics summary in three cases: no device, a device already named in the renderer (matched case-insensitively, so it is not repeated), and a separate device that appears in parentheses. Both states of the adapter should be covered, including the null case that yields "off".